When the MapCSS lexer meets a character it cannot match, such as a backtick or a `$` in `way { color: $red; }`, it prints a "no viable alternative at character" message and skips the character. Nothing else sees the problem. The program still exits with 0, and the error count that the parser tests check stays at zero. Only parser errors count today. Lexical errors should also make the program exit with 1 and show up in the reported error count, so that a stylesheet with bad characters is not treated as clean.

Today Program.Main returns 1 only when parser.NumberOfSyntaxErrors is greater than zero, and the test helper Parse reports only that same parser count. The lexer reports a bad character to stderr and skips it. The test LexerReportsAndSkipsBadCharacters already asserts the message "line 1:12 no viable alternative at character" and a tree that simply omits the bad character, so the error is visible but never counted. The cause is that the runtime's lexer ReportError prints the error without incrementing state.syntaxErrors. The lexer's NumberOfSyntaxErrors therefore stays at zero even after a reported error.

I'll override ReportError in MapCSSLexer so that it increments state.syntaxErrors and then calls the base method. Output stays the same and the count becomes accurate. I could instead count the "no viable alternative" lines in the captured stderr, or wrap the lexer with a separate counter, but those are fragile or duplicate state the runtime already has. With the count fixed, Program.Main returns 1 when lexer.NumberOfSyntaxErrors plus parser.NumberOfSyntaxErrors is greater than zero. Parse needs to keep the lexer in a local variable and report the same sum, and its comment should say so.

The tests should pin down that the backtick case now yields exactly one error while the tree stays as before. Main should still return 0 for a good file and 1 for `way { width: ; }`. Main should also return 1 for `way { color: $red; }`, which presumably lexes badly but might parse into an acceptable tree. A single skipped character should count once, not once from the lexer and once again from a parser error.